The block commands that open a list dialog to pick blocks or attribute tags have no tests. These are single insert, multi insert, layer-by-attribute and replace. The existing block tests only cover commands that run from typed input. These four commands stop on a modal dialog, so nothing checks what they do with the choice.

I want tests that drive each command all the way through with a given choice and confirm the result. That means inserts land at the picked points, inserts move to the layer named by the chosen tag's text, and a replaced insert keeps its place, handle and attribute texts. A drawing with no blocks should also report that.

The test class already drives commands through Drawing.Feed, which hands scripted prompt input to a command, and BlkDrawing builds a fixture with two attributed inserts. It exposes Ref1 and Ref2, Refs, Atts, Open and All. InsertSingle, InsertMulti, LayerByAttr and Replacement each raise a modal list box before they read further input. Feed can't answer that dialog, and a test calling them would just block. That is why they are untested.

My plan is a small private helper that wraps the command call. Before the call it starts a WinForms Timer at a 50 ms interval. On each tick it looks in Application.OpenForms for a visible modal form. When one is there, the helper stops the timer and takes the first ListBox on that form. It selects each named item by index and sets DialogResult to OK, which closes the dialog. A WinForms timer ticks on the UI message loop, and ShowDialog runs that loop, so the tick fires while the dialog is up. The finally block stops and disposes the timer whether or not the action throws. The other route would be to add a seam in the commands for injecting the choice. That changes production code only for the sake of tests, so I prefer answering the real dialog.

The helper has weak spots. It answers only the first modal dialog. If a command opens two, the second one blocks. IndexOf returns -1 for an item that isn't listed, and SetSelected then throws inside the tick handler rather than failing cleanly. I accept that because the item names come from the fixture. If the command never opens a dialog, the timer keeps ticking harmlessly until the finally block stops it.

For InsertSingle I feed two points and a blank Enter, choosing "TAG". I expect four references, the fixture's two plus the two new ones, and one of them at 6,6. In the same test I build a bare Drawing and feed nothing. The message "DS> No Blocks Defined !!!" should appear without any dialog. No timer is running for that part, so the command has to report before it would ever open the list. For InsertMulti I choose "TAG", feed one point, and check that an insert sits at 7,7.

For LayerByAttr I choose the "KEY" tag and feed the fixture's reference selection. Ref1 should end on layer "A1" and Ref2 on "A2". Those layers are probably missing beforehand, so this also covers creating a missing layer. For Replacement I first add a block "NEW" in a transaction, with a line and a KEY attribute definition. I choose "NEW" and pick Ref2 by handle. Reopening Ref2 by its id checks that the handle survived. It should now be named "NEW", sit at 20,0, and still read "A2" for KEY. The reference count should stay at two, which shows the old insert was replaced rather than left behind.

These tests touch no other code, assuming Timer, Application and ListBox resolve from the imports the file already has. That still needs a check, along with the fixture's values: Ref2 at 20,0 and the KEY texts A1 and A2.